The combat parry test raises the shield by writing the player's block flags directly through SetControls. That skips the game's own key handling, so the test can pass even when blocking from a real key press is broken. The test should drive the shield by holding and releasing the actual block key, the way a player does.

Right now Parried() calls P.SetControls with a long list of positional booleans, turning on the two block arguments and later switching everything off. That writes straight into the character and never goes through the player controller's input reading. Any mod code that hooks key input to decide on blocking is bypassed, so the parry path under test is not the one a player actually uses. The other test suites are being moved to holding and releasing real keys through Loop. I'll do the same here for consistency: Loop.Hold(KeyCode.Mouse1) before the 0.35 s wait, then Loop.Release(KeyCode.Mouse1) after StartAttack.

One thing to check is timing. When input goes through the controller, the block may start a frame or so later than a direct SetControls call. I believe the other suites nudged their parry-window timings for this reason, from 0.28 to 0.3. The 0.35 s of raised shield here is probably still well inside what counts as a parry, but I need to confirm the window being tested. The test should keep asserting that the foe is staggered after the claw lands on the raised shield. It also has to release the key afterwards, or the block stays held and leaks into later tests.